On the stock issue bill (module 10163), pressing F7 in the stock-line column to pick a stock row from a report-style list does not fill the line the way a double click does. Even when something appears, Mono writes the editor's old text back once the user leaves the cell, so the pick is lost. Picking with F7 should fill the stock number, source bill ID and source bill index, and the values should survive leaving the cell. Users pick this way from the keyboard.

Today the F7 key handler in GalriFen looks up the column's m_HeadCol entry and leaves only when SelItemCls is empty and FHProperty has no "FHSelbillFromRpt^". A report-backed column such as FEKCXZ therefore falls through to the ordinary SelectItem path. Judging by the columns this test checks, that path probably fills only the current cell, not FESourBillID, FESourBillIndex and the other line fields. A double click on the same column already handles a report pick. So for any FHSelbillFromRpt^ column I want F7 to call mytext_DoubleClick and stop there, instead of adding a second copy of the report-fill logic.

The second problem is Mono. While the cell stays in edit mode, the editor still holds the old text, and Mono writes that text back when the cell is left. Wherever code sets a cell's value while it is being edited, I need to call RefreshEdit when IsCurrentCellInEditMode is true. That means the multi-row fill loop, and also the AEvDGSelectItemBefore cancel branch, where a handler may have filled the cell itself. The colour-pick test in Part001 guards the same write-back problem.

The test opens 10163 and puts the current cell on FEKCXZ with BeginEdit. It sends F7 through OnKeyDown on the editing control, selects the G002 row in frmSelectItem, and presses select. It asserts that no message boxes appear. Then it moves the current cell to FEKCXZ_FEPrice and checks that FEKCXZ, FEKCXZ_FESourBillID and FEKCXZ_FESourBillIndex read G002, 1 and 2. Moving the cell first is what shows the pick survives the write-back.